The retry loop around the transactional read-modify-write swallows every exception and retries forever. Any persistent failure, such as a lost connection or a constraint violation, hangs the request instead of surfacing. Only genuine concurrency conflicts should be retried. Everything else should reach the caller.

Right now the while (!Complete) loop begins a transaction, does the read-modify-write, calls SubmitChanges and commits. A bare catch rolls back and loops again. Because the catch takes anything and there is no retry limit, any error that recurs on every pass spins the loop forever. That includes errors that have nothing to do with concurrency, and the comment even admits it. The retry only makes sense for optimistic-concurrency failures, which LINQ to SQL reports as System.Data.Linq.ChangeConflictException.

I could add a retry counter, but a counter would still hide the real error for several passes and then need its own exception. Filtering by type fixes the actual cause. So I'll catch Exception, always roll back first so the transaction isn't left open, and rethrow with a bare throw (preserving the stack) unless the exception is a ChangeConflictException. The comment needs updating to match. A test should check that a conflict is retried until it commits, and that a non-conflict exception is rolled back and propagates without looping.